The "no charts" dialog breaks when the device rotates or the app process is restored while it is open. The system cannot recreate the fragment properly. The dialog loses whether chart mode was on. Pressing "go to position" or the shop button on the recreated dialog crashes, because nothing is listening for those presses. The dialog's style is also applied too late to affect the window. After a rotation, the dialog should show the same content, its buttons should close it without errors, and its theme should apply from the start. The settings dialog has the same problems and should be fixed the same way.

NoChartsDialogFragment has only one constructor, and it takes the chart mode flag. The mode lives in a plain field, so when Android recreates the fragment after rotation or process death, the flag is gone. Android also needs a parameterless constructor for that recreation. The button handlers call goToPositionPressed and teldanorShopPressed with no null check. A recreated fragment has no subscribers, because those were attached by whoever first showed the dialog. Finally, SetStyle is called in OnResume. By then the dialog already exists, so the theme never takes effect.

To fix this, I'll add a parameterless constructor that calls SetStyle with StyleNormal and ThemeDeviceDefaultDialog. That way the style is set before the dialog is created, and the flag constructor can chain to it. I could pass the flag through fragment arguments instead of saved state. However, the existing pattern in CustomSettingsDialogFragment already reads savedInstanceState in OnCreateView, so I'll follow that. I'll override OnSaveInstanceState to store the flag under a "chartModeOn" key, and restore it at the top of OnCreateView before anything uses ChartModeOn. The event raises get null checks. When there is no subscriber, the button should still call Dismiss, so the user can always close the dialog.

The same defects exist in CustomSettingsDialogFragment. It reads "mapShown" from savedInstanceState but never saves it. Its frameless style is set in OnResume. So I'll move its SetStyle into the parameterless constructor, chain the string constructor to it, and add OnSaveInstanceState to store mapShown. Some edge cases still need attention. A first-time show has a null savedInstanceState, so the field set by the constructor stays in place. Callers that subscribe to the events are probably unaffected. One consequence is that a recreated NoCharts dialog silently does nothing beyond closing. Re-wiring its handlers would need the activity to find the fragment again, and that is a separate piece of work.

The tests should recreate the shown DialogFragment through the test device. For NoCharts, the test should check that the message text survives, that tapping btnGoToPositionNS leaves no dialogs open, and that no errors are recorded. For settings, the test should first switch to the map view, then recreate the dialog, and confirm the chart-only settings (buoys, text, text size) are still disabled. That proves mapShown was restored.